Parameter communication has three faults. When several threads share one connection, a call can misjudge whether the port was already open and close a connection another caller still needs. Writing parameters groups consecutive reference codes wrongly, so runs split when they should not, or go past the device's data limit. When the model does not match and no cross-thread call is needed, no confirmation dialog appears and the check falls through. Grouping, confirmation and connection handling should all behave correctly.

In the write path and in the exchange near the model check, `wasOpen` is read from `comm.IsOpen` before `lock (comm)` is taken. Another thread holding the lock can open or close the port in between. The value is then stale, and this call may close a port it did not open, or skip opening one that has just been closed. Reading `IsOpen` as the first statement inside the lock fixes this, because the open, the exchange and the conditional close then all run in one critical section. I also need to change the comment that says the state is captured before the lock.

The run-building loop closes a run when `before.ReferenceCode + 1 < param.ReferenceCode` or `count <= comm.MaxDataCount`. `before` is the first parameter of the current run, so adding 1 only matches the second element. The count test is backwards: it closes a run while it is still under the limit, not once it reaches it. A run should continue only while `param.ReferenceCode` equals `before.ReferenceCode + count` and `count` is below `comm.MaxDataCount`. So the break condition becomes a not-equal contiguity test or `comm.MaxDataCount <= count`. Tests should cover a contiguous block longer than MaxDataCount, a gap in the middle, and a single parameter.

In the model-mismatch check, the confirmation is only returned in the branch that calls `control.Invoke`, probably when a cross-thread call is required. On the direct path, execution continues to the slave-address check with no prompt. I'll return the same `MessageBox.Show` result directly there. A test should make sure that a mismatch on the UI thread asks the user, and that Cancel stops the operation.